The print-setup-data screen can only print some of the setup lists. Choosing Credit, Edulevel, Fee Name, MedicalInfo or Receipt Description does nothing, because the screen just exits. These lists should print their entries sorted alphabetically, the same way the other setup lists already print.

frmPrintSetupData picks a SQL query from the name of the chosen list. Each branch selects a single column, aliased as Description, from its table and orders by that column. Any name without a branch reaches Case Else, which runs Exit Sub. That is why five lists that System Setup maintains print nothing. The fix is to add one branch per list in the same style: tblCreditType.CreditName, tbleducationlevel.edulevel, tblFeeNames.FeeName, medicalinfo.otherinfo and ReceiptDescription.DescriptionText, each aliased as Description. The downstream report probably binds to that alias, so I keep to it and don't build a separate path.

The case strings have to match exactly what the caller passes, including "Edulevel" and "MedicalInfo". I still need to check those callers. Only Teacher Remarks takes @Type, and the new queries take no parameter. A test should open each of the five lists and confirm that rows come back sorted. A test should also confirm that an unknown name still exits.